A missile turret that fires and then starts reloading holds back the hit of the missile already in flight. The hit lands late, after the reload ends, or not at all. Hits should land on time while the turret reloads, and a turret with no target should not keep working on a pending hit.

Right now, whenever mrLoadTimer is above zero, the update counts the timer down and returns early. Nothing after that point runs during a reload, including the part that counts DamageDelay down and applies the hit. So a missile fired just before the reload starts has its hit stalled for the whole reload. The two mbNoMissilesLoaded checks let the update go on while DamageDelay is above zero, even when Target is null. In that state there is nothing left to hit.

I'll make all three conditions the same: stop early only when there is no Target or no pending DamageDelay. Then a hit on a live target keeps going through the reload. I'm not removing the early return altogether, because that would run targeting on every reload step. I need to check that LoadMissile really counts mrLoadTimer down on this path, and that it isn't counted twice or left stuck when the slots are already full. A test should fire, start a reload, and check that the hit lands after DamageDelay, not after the reload. It should also clear Target mid-flight and check that the turret goes idle.